In the field selection list, a field whose name contains characters such as "&" or "<b>" is rendered as markup instead of showing its literal name. A stored field entry without a ";" separator can break loading the list. Failures while reading webs or lists are silently swallowed, so the user sees empty choices with no explanation. Names should display exactly as written, and errors should be visible.

When the stored field string is split, each non-empty record is cut at a separator index into sName and sValue, and sName goes straight into a ListItem for cbSelectedFields. The list writes item text into the page unencoded, so a name like "a & <b>x</b>" shows up as bold markup. I'll HTML-encode the name when creating the item, matching how the condition list in the other builder file is now handled. A record with no ";" at all would make the substring call fail, so I'll skip such records along with empty ones. A test should open with "a & <b>x</b>;x;Text;True|Title;Title;Text;True" and expect the items to read exactly "a & <b>x</b>" and "Title".

Two bare catch blocks currently hide every exception, and execution simply carries on. I'll catch the exception, pass its message to ShowError and return false, so the caller learns that the step failed, as the sibling methods elsewhere now report through bResult. In FillSubWebs, the web object opened for each subweb is never disposed. Adding a finally that calls web.Dispose() releases it on both success and the logged-error path. I should probably still check that nothing uses that web after the loop.